Deciding whether a download item or sub-item is still in progress is done through separate local helpers in different parts of the download code. This file's cleanup and restart paths should apply the same shared definition of an active item, so that every path agrees on which items are still running.

In this file, two places ask whether an item is active through the local helper IsActiveTask. The first is the cleanup path, which deletes OutputFileNameAfterDownloading only for sub-items that still have an active task. The second is the restart loop over dii.CheckedSubItems, which sets sub-items back to Ready with zero progress when they are active or have Kind 0. Other parts of Main use IsItemActive or IsValidState for the same question, so the notion of "active" can probably drift between paths. I am moving all of them to DownloadHelpers.DownloadUtilities.IsActiveState, which takes the item itself.

I am keeping the surrounding logic unchanged. The Kind == 0 clause and the try/catch around File.Delete stay as they are. I still need to check whether IsActiveTask is used anywhere else before removing it. I also need to confirm that IsActiveState accepts the same set of states as IsActiveTask, so that finished sub-items keep their files. A test should verify that active sub-items get their files deleted and are reset to Ready, and that completed sub-items are left alone.